When the notification list is reloaded, it keeps the old page number, so scrolling further skips items or pages from the wrong place. Also, if loading fails, the main loading spinner keeps spinning. A reload should restart paging from the first page, and a failure should clear every loading indicator.

In the success branch, AllNotificationList is replaced with result.Data, and NotificationList is rebuilt from its first 10 items. CurrentPage is left as it was, though. Its own comment admits that later paging continues from the previous page number. After a refresh the user sees page one, but the next load-more picks up from wherever paging had reached before. I'll set CurrentPage to 1 when the cache is replaced, so the page count matches what is on screen. I'll update the comment to match. I still need to check how the load-more path increments CurrentPage, so that the first request after a refresh really fetches page 2.

In the catch block, only IsProviderMoreRunning is cleared, so a failed load leaves IsRunning true and the busy indicator stuck. I'll clear IsRunning there as well. Tests should cover two cases: after several load-mores followed by a refresh, CurrentPage is 1; and after an exception, IsRunning, IsProviderMoreRunning and IsEmpty end up false, false and true.